The game-action code is cluttered with redundant syntax: casts whose operands are needlessly wrapped in parentheses, and a null argument explicitly cast to SimpleEvent. This noise makes simple lines harder to read. The code should read cleanly with no change in behaviour.

In OnPerform, the performer and receiver are cast to HumanController and AutoController. Each cast operand is a plain member access wrapped in extra parentheses. Precedence already binds the cast to the whole member-access chain, so I can drop those parentheses without changing meaning. The related action classes have the same pattern, and elsewhere there are fully qualified names such as Map.TileController and MissionGoalDescriptor.GoalType where a short name probably resolves. I am tidying all of these together so the style stays consistent.

The riskier edit is dropping (SimpleEvent) from the null passed to DispatchEvent for CombatEvent.JOIN_IN_ACION. If DispatchEvent has several overloads that take different reference types in that position, a bare null becomes ambiguous or binds to a different overload. I still need to check the overload set before relying on this. The check I would pin down is that the build succeeds and that the join-in dispatch still reaches the same handler. I am leaving the event-name spelling alone, because renaming it is outside this cleanup.